The chat message rich-text helper spells out full namespaces everywhere: the regex fields, the token loop, the tag stack, the string comparisons, the hex-digit check and the line-height maximum. The rest of the file already uses short names such as Dictionary and WebUtility, so the inconsistency makes the parsing code noisy and harder to review. I want these references tidied to short type names so the file reads consistently. Parsing, styling, the match timeout and the plain-text fallback must all behave exactly as they do now.

The helper builds a TextBlock from a chat message by tokenising it with a small set of regexes. Tokens splits the input into complete tags, runs of text, or a lone "<". Tag pulls out an optional closing slash and the tag name. Attributes reads name/value pairs in single-quoted, double-quoted or bare form. PointSize finds a font-size in points inside a style. Every regex shares a 100 ms Limit, and a timeout makes Create fall back to plain text. Create keeps a stack of open spans, counts tokens, and pushes a scope only when a tag does not end in "/>". ApplyFont collects attributes case-insensitively, adds "#" to bare 6- or 8-digit hex colours, converts points to pixels, and raises the TextBlock's LineHeight with a maximum.

Nothing here is broken. The issue is readability. Almost every framework type carries its full namespace: System.TimeSpan, System.Text.RegularExpressions.Regex, RegexOptions, Match, System.Collections.Generic.Stack, System.StringComparison, System.StringComparer, System.Uri and System.Math. Other lines in the same file already use Dictionary, WebUtility, Color and SolidColorBrush without qualification. The long prefixes make the regex field declarations wrap and hide the patterns, which are what a reviewer actually needs to read.

I'll switch each reference to its short name and keep everything else the same: the patterns, the options, the Limit value, the stack's tuple shape, the comparison modes and the arithmetic. I'm deliberately not taking this chance to restructure the parser, for example by merging the regexes or changing how attributes are decoded. A pure naming cleanup is easy to review and carries no behavioural risk. Mixing in logic changes would defeat that.

Short names only compile if their namespaces are in scope. Dictionary already resolves unqualified, so System.Collections.Generic is probably imported already, and Stack should follow. I still need to check whether System and System.Text.RegularExpressions come in through using directives at the top of the file or through global or implicit usings. If RegularExpressions is missing, I'll add a using for it rather than leave a mix of styles.

I also need to check for ambiguity. The file works with a UI framework's TextBlock, Span, Color and SolidColorBrush, and that framework or another imported namespace could define its own Match, Math or Uri. A clash there would either fail to compile or, worse, quietly bind to a different type. Math.Max and Uri.IsHexDigit are the ones worth a careful look.

Behaviour should be identical, so the existing tests should pass without edits. If coverage is thin, a few focused cases would pin down the contract. Nested tags should close correctly, and a self-closing tag should open no scope. Attribute names should match case-insensitively, with a repeated attribute keeping its last value. A bare "ff0000" colour should be accepted. A point size should map to points times 96/72, and LineHeight should only grow. More than 4096 tokens should drop styling for the whole message. A lone "<" should render as text. These checks confirm that the renamed regexes and helpers still resolve to the same framework types and produce the same output.